The vendor outlet map gives the JavaScript map a .NET object reference so it can call back when an outlet is picked. That reference is never released, so the component leaks after navigating away. It should be freed when the component goes away.

Today OutletMapComponentVM creates a DotNetObjectReference inside OnAfterRenderAsync on first render. It keeps it only in a local variable and passes it to AddOutletToMap for every outlet. Once the method returns, nothing holds it, so it can never be disposed. Meanwhile the JS side keeps it alive. The component therefore stays pinned, and the map can still invoke it after the page is gone. PageVMBase already implements IDisposable, but its Dispose is empty and non-virtual, so a derived view model has no clean way to add cleanup.

I'll store the reference in a nullable field and make the base Dispose virtual. I prefer that to hiding the method with new, because the renderer calls Dispose through IDisposable. The override disposes the field with a null-conditional call. That covers the case where the component is disposed before first render, or before the init path assigns the reference, such as an early return when the outlet fetch fails. Other subclasses of PageVMBase probably need a look to make sure nothing already declares Dispose in a way that now conflicts. A test should check that disposing the component releases the reference and that disposing before render does not throw.